setNotification picks the first type in any loaded assembly whose simple name matches, even when that type does not implement IApplicationControlBase. A name clash therefore yields null instead of the intended notification control. It should match only types that implement IApplicationControlBase, so the right control is found.

Right now setNotification scans every type in every loaded assembly, compares only type.Name with className, and takes FirstOrDefault. The doc comment says the result is cast with "as", so if the first matching type is an unrelated class with the same simple name, the cast yields null. This can happen even when a valid control with that name sits in another assembly or namespace. The order of assemblies and types decides which one wins, so the failure can seem random.

I want to filter inside the query with typeof(IApplicationControlBase).IsAssignableFrom(type). A null check after the cast would not help, because the single candidate is already chosen. With the filter, unrelated homonyms are skipped. A name with no matching control then falls to the existing SimpleNotification fallback instead of returning null. Interfaces or abstract types that pass the filter would still make Activator.CreateInstance fail, which may need a look. The second setNotification implementation needs the same condition. The doc comment also needs updating. A test should load a non-control class and a control with the same simple name, and check that setNotification returns the control.